When adding a user fails (an invalid email, a duplicate email, a failed duplicate lookup or any other error), the add-user window silently does nothing. Users get no feedback and cannot tell why the account was not created. The error should be shown to them.

Today the Confirm logic in AddUserWindowViewMode throws AppException for known problems, such as 10304 for an invalid email and 10303 for a duplicate email. It also lets any other exception propagate, including the null reference when CheckEmailDuplicate is not set. All of these end in a bare catch (Exception) with an empty body, so every failure is swallowed and the window just sits there. The comment above the duplicate check even says this outright.

The smallest fix is to keep the single catch and show ex.Message in a MessageBox with a title and a Close button. Because the window is modal, a dialog seems more natural here than the snackbar approach the main window view model uses. I call ShowDialogAsync without awaiting it, so the handler does not block. I also need to update the comment about CheckEmailDuplicate so it no longer says failures are swallowed. A test should check that an invalid email, a duplicate email and a missing or throwing CheckEmailDuplicate each lead to a message with the exception text, and that no user is added.